Two captures taken within the same second get the same file name, so the second move fails and only one picture ends up in the gallery. Each capture should keep its own file. A failed save should not leave the capture screen stuck either: the hidden UI must come back and the next capture must still work. The screenshot texture also stays in memory after every shot.

Right now the filename uses a timestamp formatted to the second ("yyyy-MM-dd-HHmmss"). The existing comment even admits that two captures in one second share a name. The PNG is written under persistentDataPath and then moved to pathStart, and a clashing name makes that move throw. Because the write and move sit outside any guard, an IOException escapes before isProcessing is reset and before SwitchOffObjects(true) runs. The UI stays hidden and later captures are blocked. The textureAtlas created for ReadPixels is never destroyed, so each shot holds onto its texture.

I'll add milliseconds to the timestamp ("fff"), which is the smallest change that keeps the existing prefix_date naming. I'll destroy the texture as soon as EncodeToPNG has produced the bytes. I'll wrap the write, exists-check and move in a try/catch that clears isProcessing, shows the objects again and rethrows, so the failure stays visible instead of being swallowed. The painter capture needs the same guard and texture cleanup. The UI capture also needs the destroy, plus re-showing its elements. Tests should pin down three things: two back-to-back photo captures give two Slime_*.png files; a blocked destination raises IOException; and the next capture after that still saves.